The formula evaluator cannot read numbers written in exponent form. When a value such as a tiny unit health is turned into text like "5.2928925E-05" and then evaluated (for instance by FarEnemy sorting targets by "hp"), evaluation fails. Such numbers should parse as their proper values.

Right now the number branch of the parser scans forward while it sees digits or '.', then parses that span with double.Parse under the invariant culture. For "5.2928925E-05" it stops at 'E', returns 5.2928925, and leaves "E-05" behind. That tail probably then triggers a FormatException, or it is misread further up. Floats get their text with an exponent once they are small enough, so any formula fed a tiny value breaks.

I'll match the number with a regex anchored at the current position. It takes a run of digits and dots, then an optional E (either case) with an optional sign and digits. After a match I advance pos by the match length. A failed match keeps the same "Number expected" error. I could extend the character loop instead, but a sign is only legal right after the E, and the pattern says that more plainly. The dots-and-digits run stays as loose as before. If a letter E follows a number with no digits after it, that E is not consumed. The test puts a footman with health 5.2928925E-05 next to the rogue, so the dragon duel runs FarEnemy's "hp" sort on that value and must not throw.